A kantar test for invoiced weighing slips fails depending on the calendar date, especially around New Year. The yönetici cancellation check on an invoiced slip should reach the "Faturaya bağlı fiş iptal edilemez" rejection every time, whatever the date. The test should not trip over a closed accounting period first.

In the test, I pick an invoiced tartım record with `fatura_id != null` and take the first match. I check that a normal user cannot change its `urun_id`. Then I switch the role to yönetici and expect an attempt to set `durum` to iptal to be refused with "Faturaya bağlı fiş iptal edilemez". The demo data locks the previous year. When the picked slip is dated before 1 January, which can happen early in the year, the cancel attempt probably hits the period lock first. Then the rejection message is about the lock, not the invoice link, so the `Contains` assertion fails.

I don't want to change the test to pick only current-year slips. Near New Year there may be none. Instead I unlock the previous year for company 1 with `Ocb.DonemKilidiAc` right after switching to yönetici. The invoice-link rule is then the only thing left to stop the cancellation. I don't know if the unlock needs the yönetici role, so I make the call after the switch. The devlet hakkı test has the same year-boundary problem and gets its own date fix.